In the main menu, the method that decides which interstitial ad to show when the player leaves, ShowIntertitialOnEnd, stores its counter in a local named adCountOnStart. That name is misleading: it suggests the start-of-session counter, though the value comes from the "menuIntertitialOnEndShown" preference. I want the local renamed to match its purpose, with no change to ad behaviour, so future edits to either counter don't confuse the two.

ShowIntertitialOnEnd reads "menuIntertitialOnEndShown" through SecurePlayerPrefs.GetInt with a default of "2". It holds the value in adCountOnStart. On an even count it tries the Google interstitial first and falls back to StartApp. On an odd count it tries StartApp first and falls back to Google. The counter is incremented only when the preferred network actually shows an ad, and it is then written back with SetString before PlayerPrefs.Save. The logic is fine. Only the local's name is wrong: it reads like the start-of-menu counter, and it makes the method easy to mix up with its start counterpart when editing.

I'll rename the local to adCountOnEnd at every use: the read, the parity check, both increments and the write-back. The preference key, default, branch order and save call stay exactly as they are, so stored player data stays compatible. A plain rename inside one method is all that's needed. It touches no other members. The same naming cleanup is happening elsewhere, for unlockedLevel and the loop variable item. A quick check should confirm the alternation and the stored key value are unchanged.